In the import-template editor, the contractor field grid lets the user type over every column, including "Id" and "Nazwa pola". Those two identify which field a row maps. Only the six mapping columns should be editable, so a template cannot silently lose track of its fields.

The editor's grids are bound straight to the template's data table. Every column comes out editable, including the identifying ones. Changing "Id" or the field name in a row probably breaks the link between that row and the import field. The importer looks rows up by Id, for example when it finds the Telefon item to read the phone name. So the columns that name a field must be read-only. The six position columns that hold the mapping must stay editable.

I would rather mark the two key columns read-only than make the whole grid read-only and add a separate editing path. Users still need to type positions in place, and the "Wyczyść zaznaczone" action should keep clearing the selected row. Probably the same treatment is needed for the other field grids in the editor. That still needs a look.

The test on gridKontrahent should pin down two things. The read-only columns are exactly "Id" and "Nazwa pola", in that order. Exactly six columns stay editable. The existing clear-selected check then runs on the same grid and confirms the read-only columns don't get in its way.